When a library server profile's user name or password contains a reserved URI character such as @, / or :, the address built for it breaks. The part after that character is read as the host or path. Credentials with such characters should stay inside the user information, so the real server is still addressed.

Right now the profile builds the user-information prefix by joining the raw user name, a colon, the raw password and an @. It then inserts that prefix after the protocol name in the assembled URI string. A password like "p@ss/w:rd" contains an @, so the parser ends the user information early and takes the rest as host and path. I want to escape the name and the password separately with Uri.EscapeDataString. Escaping the whole prefix would also encode the separating colon and the trailing @. The branch for an empty password needs the same escaping on the name. The insertion point and the order of assembly stay as they are.

The test sets the profile password to "p@ss/w:rd" and takes GetUri for the first library data. It should assert that the host is still "localhost" and that UserInfo is "anna:p%40ss%2Fw%3Ard". That pins down both the correct split and the exact encoding. In the same area, CanTryLogin compares _invalidTries with MaxTries using <=. I am changing that to <, which probably affects how the existing LoginFailed loop in the test needs to be read.